The FirmVerUp settings dialog cannot be driven reliably from automated tests. Several of its controls have no name: the process-count, search-time and camera-retry count and interval spinners, the ping and ND400 check boxes, and the OK and Cancel buttons. Only the ND400 address boxes can be found by name today. The new end-to-end tests for the version-up tool need to find these controls, set their values and press OK or Cancel without depending on layout order or on translated captions. Each of these controls should carry a stable name so tests can look it up by name.

In the dialog's control setup, the NumericUpDowns, CheckBoxes, ComboBox and Buttons are created in object initializers. Only txtND400Start and txtND400End already set Name. numProcessNum, numSearchTime, numCamEvrCount, numCamEvrInterval, chkPing, chkND400, btnOK and btnCancel set only Minimum/Maximum or Text, Size and DialogResult. A test that holds the form can look up a control by its Name, but unnamed ones come back empty, so a test cannot reach them.

There are other ways a test could reach these controls. It could match on Text, but Text comes from GetWord and changes with language. It could walk Controls by index, which breaks on any layout change. It could use reflection on private fields, which ties tests to field names anyway and is clumsier. Setting Name to the field name is the least intrusive fix and matches what the two ND400 text boxes already do. It does not change how the dialog looks or behaves: the Minimum/Maximum bounds, captions, sizes, and btnCancel's DialogResult.Cancel all stay as they are.

I'm leaving chkInitial, chkBrowseIE and cmbNic unnamed for now, because the tests I'm writing probably don't need them. If a test later needs them, the same one-word addition applies. I should confirm nothing else in the tool already keys on an empty Name or enumerates controls in a way a name would disturb. That seems unlikely, but it's worth a quick search.

A test should open the dialog, find numProcessNum, numSearchTime, numCamEvrCount, numCamEvrInterval, chkPing and chkND400 by name, and check that each is found and has the expected type. It can then set values, press btnOK by name, and check that the settings are saved. Pressing btnCancel should close the dialog with DialogResult.Cancel and change nothing. The new FirmVerUp fixture sets up words, config, logins and the stub devices, so these tests can run the dialog under realistic conditions. Because the Forms tests run one at a time, dialog timers like the one in the DeviceDialog test won't interfere with each other.